Loading a farm record fails whenever one of its optional columns is NULL. If farmExtendedCredits, farmExtendedLegumeCredits, farmLastEdited, farmNarrativeDate or farmIsCafo holds NULL in the database, the read throws a FormatException, and the whole farm cannot be loaded. A missing column already falls back to a sensible default, so a NULL value should be treated the same way: zero credits, false for the flags and the default date for the two dates. That way farms with incomplete data load like any other farm. The code comments should describe the new behaviour.

In the farm mapping code, each field is read with record[...].ToString() inside a try/catch. The catch only supplies a fallback when reading the column throws, which happens when the column is missing. A NULL value does not throw there; it comes back as an empty string. That empty string is then passed to Convert.ToInt32, Convert.ToBoolean or Convert.ToDateTime, and all three reject it with a FormatException. The existing comments even state this. So NULL and a missing column, which should mean the same thing here, behave differently, and the NULL case breaks the load.

I can treat an empty temp right after the read as if the column were missing, using the same fallback text the catch uses. That is "0" for farmExtendedCredits, false.ToString() for the two booleans, and new DateTime().ToString() for the two dates. Reusing the exact fallback strings keeps the round-trip through the culture-sensitive Convert calls consistent with what already happens for missing columns. I could wrap each Convert in its own try/catch instead. But that would also hide real bad data such as "3.0" or "1", and I want those to keep throwing. Checking only for the empty string keeps the fix narrow.

There are some edge cases. A value made only of whitespace is not empty, so it still goes to the Convert call as before. Convert.ToBoolean trims surrounding spaces, so the flags still accept " True ", but whitespace-only text still throws. Non-integer text for credits and text like "1" for the booleans keep failing, as the comments say. The date fallback depends on the current culture formatting DateTime.MinValue in a way it can parse back, which the existing catch path already relies on. I also need to update the comments that say an empty string throws, including the farmIsCafo note that points back to the legume-credits rules.

Other mappers in this data layer probably use the same pattern, and they still need a look. A test should load a record with NULL in each of the five columns and check for 0, false and DateTime.MinValue. It should also check that a missing column gives the same values, and that "3.0" or "1" still throws.